Run-length runs in the HUD mask (MASK.GRF) and in GRZ/GRX sprite frames decode one position too long. Every run of count n fills n+1 positions, so everything after a run lands shifted. The HUD mask and sprites then come out misaligned, and the planar data gets over-read. A run should cover exactly its count of positions in both formats.

In GrfImage, the run branch reads the repeated byte and copies it while rep > 0 and i < size. Execution then falls through to the single write that follows the block, which is the same write a literal byte uses. So a run of 3 fills four positions. GrzImage has the same shape: the loop runs while num > 0 and p < PlaneSize, calling Put for a zero byte, and then the position after the block is handled too. There, the extra position also pulls one more set of planar bytes than the frame holds. I could restructure the branch so the run skips the trailing write. But that write is shared with the literal path, and the smallest correct fix is to stop the loop one short, at rep > 1 and num > 1, and let the trailing write supply the run's last copy. I'll add a comment saying so, since the loop bound looks odd on its own. The size bounds and the early breaks stay as they are. A count of 1 now writes only through the trailing write. How a count of 0 should behave probably needs a separate look.

The test should build synthetic files and check alpha at the edge of each run. For the mask, I'll use a run of three 0xFF bytes followed by a literal 0x0F. For the GRX frame, I'll use a run of two drawn positions, one more drawn, then an empty one, with a planar stream sized for exactly three positions. The test asserts which indices are set and which are clear. With the old off-by-one, those positions shift.